On the "buy now" screen, pressing the buy button or the hourglass picture crashes the program when the browser can't be started, for example on a machine without Internet Explorer. A missing browser should be recorded in the error log, and the screen should stay open rather than taking the application down.

Comprar builds a Process for iexplore.exe. It passes the purchase page from Diccionario.PaginaCompra, joined with VariablesGlobales.CodigoPrograma, as the argument and calls Start with nothing around it. If the executable can't be found or launched, Start throws, and the exception escapes the click handler unhandled. Both the buy button and picRelojArena_Click call Comprar, so guarding the Start call inside Comprar covers both entry points at once.

I catch Exception rather than only Win32Exception, because Start can fail in more than one way and none of them should close the screen. I log through Funciones.Log.InsertarError with "frmComprarAhora.Comprar" as the source and the exception message, which is how the main menu records such failures. I keep the existing browser choice and show no extra dialog. A test should click the buy button where the browser can't start, then check that no exception surfaces, that an error entry exists for that source, and that the form is still shown.